The config structure code in cytanor.config.structure is full of casts that do nothing: HashSets cast to Collection before they are passed to the ArrayList constructor, arguments to removeAll and addAll cast to Collection, a receiver cast back to ArrayList, and the result of getValues() cast to Hashtable before entrySet() is called. These make the sorting and collecting logic harder to read and review. The same cleanup is going on in other parts of the codebase. I want these casts gone here too, with the resulting lists, their sort order and the save-state outcome exactly as they are now.

Each grouping method here follows the same pattern. It fills a HashSet from the structure providers, or in one case from the iterator removals, copies the set into an ArrayList, sorts it with Collections.sort, and returns it or stores it under groupKey in categories. The copies are written as new ArrayList((Collection)hashSet). The unassigned-groups path calls ((Set)hashSet).removeAll((Collection)arrayList). The condition gathering calls ((ArrayList)arrayList2).addAll((Collection)getConditions(...)). The save path iterates ((Hashtable)configStructureSettings.getValues()).entrySet(). None of these casts changes which overload runs or what the code does. They only add noise, and the same noise is being removed from SystemID, SessionLocal and the notification generator.

My plan is to drop only those redundant casts and keep the statements otherwise as they are. I am leaving the casts on iterator.next() results alone, such as (ConfigStructureProvider), (ConfigCategory) and (Map.Entry), because the iterators are raw and those casts are needed. I am also leaving ((List)arrayList).add(configGroup) for now, since it is not part of this pass. The one cast to check is the Hashtable one. Dropping it should compile only if getValues() is declared to return something with entrySet(), probably Map or Hashtable, so I still need to look at its return type. getConditions and the receiver arrayList2 also need a check, to make sure they really are a Collection and an ArrayList.

Behaviour has to stay the same. The ArrayList copy still takes the set's contents, the sort still decides the final order, and removeAll still takes out the groups that were collected. The save-state loop still starts at SaveState.SAVE and walks every entry, so an empty value map still reports SAVE. Tests should pin down sorted output for categories, property groups and properties. They should also check that categories caches the same list it returns, that assigned groups are left out of the remaining list, and that the save state is SAVE for empty settings.